After moving to the newer audiology library, the WPF fitting views no longer build. Members such as the CROS transmitter device type, the phone memory environment type, the phone-offset adjustment filter and some product family groups now have different names, so the memories view, reports, graphs and swap-fit code refer to values that no longer exist. These views need to compile and behave exactly as before against the new library. The memories view also needs a way to tell whether a supported side's environment list offers phone-support sub-choices, because only the phone-support setup provides them.

Today the memories view model compares against CrosBiCrosDeviceType.CrosTransmitter to set CrosTransmitterSide on the option factory. It also reads the phone offset adjustment only when the environment position's type equals MemoryEnvironmentType.Phone, and it filters with MemoryAdjustmentFilter.PhoneOffset. The library now spells these Transmitter, Telephone and PhoneOffsetsOnly. My fix is a straight rename at each use. The conditions keep their meaning: right is still checked before left, and the offset is still returned only for the phone environment, with null otherwise.

I could add local aliases or extension shims that map old names onto new ones. That would keep the old spellings alive and hide the library change, so I'd rather follow the library. Other files in this module need the same treatment: ProductFamilyGroup Tesla becomes TeslaBased and Tatra100 becomes Tatra1 in the fitting report, Side.RIGHT/LEFT/NONE become Right/Left/None in swap-fit, and CrosBiCros4Or5 becomes CrosBiCros in performance update. I should search the whole module for any remaining old names rather than trust the compiler alone, though the compiler should catch most of them.

The other need is knowing whether phone support is on. I don't want a new flag carried in from outside, and I don't want to check product families. Instead I'm adding a protected IsPhoneSupportEnabled property. It walks SupportedSide.GetSingleSideIterator() and returns true as soon as a side's environment adjustment is an IChildFittingAdjustmentProvider, since only the phone-support factory builds adjustments that hand out phone support and phone offset children. A side with no environment adjustment yields null, which fails the type check, so that side simply doesn't count. I still need to check that derived view models or bindings actually read this property.

For tests: a CROS transmitter on either side should set CrosTransmitterSide correctly, with right taking precedence when both sides qualify. The phone offset should come back only for the Telephone environment. IsPhoneSupportEnabled should be false when no supported side has a child-providing environment adjustment, and true when any one of them does, including a bilateral setup where only one side does.